The survey activity's reward setup keeps the split reward string in a local named `pMail`, which reads like mail data and misleads anyone maintaining it. The name should say what the value really is, with behaviour left exactly as it is.

Today the survey popup code splits `mActivity.Survey.MainData.Data.Reward` on '#' and stores the result in `pMail`. It then uses index 0 as the item for `UISetProp` and `ShowItemTips`, and index 1 as the count for `ShowItemTips` and `mItemTxt.text`. The comment above already says this is a reward string with the item at index 0 and the count at index 1. Only the variable name contradicts it, probably because it was carried over from mail-related code. I'll rename the local to `reward` so the name matches the comment and the data source.

I'm not splitting it into separate item and count locals, because that would be more than a rename. Access by index and the lack of any length check stay as they are, since this is a rename only. The variable is local, so nothing outside this method is affected. No test is needed beyond confirming that the popup still shows the same icon, tooltip and count text.